When a print-same-exam record is created, its new key comes back from the stored procedure but gets narrowed to a 32-bit value. Keys larger than that range make the insert report failure even though the row exists. Any key that fits in the Int64 field should be accepted.

Right now the insert method reads the new key as text from ExecStoreToString and parses it with Convert.ToInt32, then widens the result into lngPrintSameExamID, which is an Int64. So any key above Int32's range throws an OverflowException. The catch block then returns false and leaves PrintSameExamID unchanged, even though the stored procedure has probably already written the row. The caller sees a failure for a record that exists and has no usable ID for it. Parsing with Convert.ToInt64 matches the field's own type and removes the limit. I'll keep the existing behaviour for empty or non-numeric results: they still throw and fall into the same catch. I'll also trim the comment so it no longer mentions the narrowing.

A test should insert, or fake, a returned key just above Int32.MaxValue and check that the method returns true and that PrintSameExamID holds that exact value. It should also check that an empty string and a non-numeric string still return false and leave the property untouched. Other methods in this class that parse keys the same way probably need a look too.